The artifact-type and item-type enumerations carry a set of duplicate alias members (for example CustomService alongside CustomServices, Folders alongside Folder) that map to the same values. Callers use both spellings at random, which confuses readers and tooling. Each value should have one canonical name, and all call sites should use it.

In this file, the custom service group and custom service import loops call CanImportItem with SpaPackageArtifactType.CustomServiceGroup and SpaPackageArtifactType.CustomService. Those are alias members declared as CustomServiceGroup = CustomServiceGroups and CustomService = CustomServices, so they carry the same values as the canonical members. I am removing the alias blocks from SpaPackageArtifactType and SpaPackageItemType. Once they are gone, every reference to an alias stops compiling, so each one has to move to its canonical member. Here that means CustomServiceGroups and CustomServices.

Because the aliases share values with their targets, the renaming does not change any value passed to CanImportItem, so skip or import decisions stay the same. Other places need the same sweep. That includes the folder check moving to Folder, the CreateImportResult calls in the services layer, and the AssociatedItem ItemType casts. There is also a QuickRPA-to-QuickRpa rename, which needs its own look to confirm QuickAppType now declares that spelling. The build is the main test. A small test that checks the numeric values of the canonical members stay the same would also guard any serialized data. The alias members have no EnumMember attribute, which probably means they never appear on the wire, but I still need to check that.